The client's CSV category formatter cannot round-trip a field that contains a double quote. When it writes, an embedded quote is doubled. When it reads the text back, the quoted field is cut short or split at that quote, so the Category is wrong or the field count check fails. A null field also breaks the writer. Quoted text such as a description with "spreads" in it should write and read back unchanged.

At the moment the writer doubles every quote in a field and wraps the field in quotes, which is standard CSV. The reader does not match that. Its regex treats a double-quoted field as a quote, then a run of characters with no quote or line break, then a quote. It then strips surrounding quotes with Trim. So on text like "Sauces, ""spreads""" the first alternative ends at the first inner quote, and the remaining pieces turn into extra or mangled fields. The count check then fails. Separately, the writer calls Replace directly on each field, so a null CategoryName or Description throws. Treating null as an empty string is the simple fix.

I want to keep the regex approach rather than write a character-by-character parser, because the rest of the reading loop depends on it. The plan is to let the double-quoted alternative accept a pair of quotes as part of the field. The content goes in a capture group, and when that group matches I unescape each doubled quote back to one quote. Single-quoted fields and bare runs keep their current Trim path. Empty fields are still dropped by the empty-match skip. That behavior stays. The round-trip test should write a description containing both a comma and quotes, check the exact escaped line, and read back the original text.